The package type names in the `PackageTypes` enum don't match the package classes that use them. `AddEmptyDamagedFile` backs `AddEmptyDamagedFilePackage`, and `DbSSNActPackageV2` backs `DbSSActPackageV2`. Because of this, tracing a wire type to its class is error-prone. Each package should refer to a type value whose name matches its class.

Today `AddEmptyDamagedFilePackage` passes `PackageTypes.AddEmptyDamagedFile` to its base in both constructors. The one that builds from fields stamps `DateTime.Now` and empty content. The one that reads from a `RawPackage` checks the type against the same member. The database backup packages have the same mismatch with `AddDatabaseBackupFile`, `AddDatabaseBackupFileV2` and `AddDatabaseBackupFileV3`. The SSAct V2 packages use the `SSN` spelling, which is unclear. The enum members are being renamed to match the class names, so every reference has to follow. Here that means both constructors, so that writing and reading still agree on the same value. An alias member would leave two names for one value, which is the confusion I want gone.

Other users of the old names still need a look, such as dispatch switches and factories. The numeric values should stay unchanged, because renaming must not alter the wire format. A test should round-trip a package through `PackageOrientedStream` and reject a mismatched type with `WrongPackageTypeException`.